In the Npc class, several skill-event handlers look up a secondary skill and all store it in a local called `skill2`. The lookups differ: a fly skill at the event skill level, a child skill at the parent's level, and a deputy child skill at any level. The generic name hides which one is in hand, which makes these handlers hard to read and easy to mix up when editing. I want each local named for the skill it holds, so the handlers read clearly. Runtime behaviour, the lookups and the cast calls must stay exactly as they are.

Four places in Npc fetch a secondary FightSkill from skillList, check that it is non-null and of type KE_SKILL_TYPE.emKSKILL_TYPE_MISSILE, and then call SkillCast.Cast with the looked-up id and that skill's GetLevel(). Each time the result goes into a local named `skill2`. The lookups differ. Two of them use GetFlySkillId() with GetEventSkillLevel(). One uses GetChildSkillId() with the parent skill's GetLevel() and casts at a fresh CMD_PARAM whose pos is GetPosition(). The last uses GetChildSkillId() with level -1, and a comment already contrasts that with OnRunAttack. The shared name blurs these differences, and that is exactly what a reader needs to notice.

The fix is a pure rename, with the name following the id variable each block already uses. Beside flySkillId the local becomes flySkill, and beside deputySkillId it becomes deputySkill. For the childSkill block, the id variable already holds the name `childSkill`, so I use childFightSkill rather than shadowing it or renaming the int. I could also rename the int ids or pull the repeated "look up, check missile, cast" pattern into a helper. Either would widen the change. A helper would also have to carry the differences in level and CMD_PARAM, so I keep to local names only.

Each `skill2` is declared inside its own block or method. The new names only need to be unique within that scope. I have to make sure none of them collides with an existing local or parameter in the same method. In particular, `skill` is the parent parameter, and I need to check that no other `flySkill` or `deputySkill` exists in the enclosing method. The two fly-skill blocks sit in separate methods, so reusing flySkill in both is fine. Within each block, every use must move to the new name: the null check, the GetSkillType() check, and the GetLevel() argument to Cast. A leftover `skill2` would fail to compile, which is helpful here.

Nothing else should change. The arguments to GetFightSkill stay the same, and so do the missile-type condition and the order of arguments to SkillCast.Cast. The -1 level in the deputy lookup and its comment stay as they are, even though they differ from the child-skill path. This change does not judge that difference. No other file refers to these locals, so the edit is confined to this class.

The code will compile the same way, so behaviour cannot shift as long as every reference is renamed. If there are existing tests around skill events, they should still pass. For each path, the useful check is that a missile-type fly, child or deputy skill still triggers SkillCast.Cast with the same id, param and level as before. A non-missile or missing secondary skill should still trigger no cast.